The external-device command code reads poorly. In the special-command step, the receive action and the parameter-rebuild handler, the format placeholders, device replies and scanned values sit in one-letter locals like v, l, r and s. They should carry descriptive names so the parse-and-assign logic is easy to follow and review. Behaviour must not change.

In the special step, v first holds the placeholders from StringParser.Formatters(Input). Later it is reused for the placeholders from Response. r is the device's reply to dev.Special, and l is what StringParser.Scanf pulls out of that reply. The loop then writes l[n] into CommandParameters13[v[n]]. Because v means two things and the letters say nothing, the pairing is hard to check. I'll rename them placeholders, reply and values. I keep the single reassigned placeholders variable rather than adding a second one, so the flow stays as it is. This is a pure rename, with the same order of calls and the same indexing.

The receive action and the ValueChanged handler use the same shorthand, so they get the same names for consistency. In the handler, l becomes dynamicParameters and a becomes placeholder. No test should need to change. Existing coverage of scanning a reply into parameters and of rebuilding dynamic parameters should still pass as before.